The UI tests in the EDGE_Configuration test fixture carry "JobN_" prefixes in their method names, such as Job1_TabSettingsAreSavedAndTheReopenedFormatShowsThem and Job6_MigrateAnOldInstallationFromTheToolsMenu. The numbers mean nothing to someone reading a test runner report, and three unrelated tests share "Job6". This makes the results harder to scan and the names harder to keep consistent. Each test name should simply describe the behaviour it checks, with no numbering. The tests themselves should keep behaving exactly as they do now.

Each test method in this fixture starts with a "JobN_" tag followed by a descriptive phrase. The tags run from Job1 to Job8. Job6 is used three times: MergeEnumFileAndReplaceConfigFile, MigrateAnOldInstallationFromTheToolsMenu and MigrationOnAFreshInstallationWithoutSettingsCopiesTheOldSettings. So the number cannot act as an identifier, and it does not help anyone pick out a test in the runner's output. The descriptive part after the underscore already says what each test checks: tab settings round-tripping, custom captions, column settings and lookup rules, location file settings, enumerations, the merge and migration flows, EDP export toggles, and the unsaved-changes prompt on close. The prefix only adds noise.

I could renumber the tests so each number is unique, or group them by feature with a different prefix. Either choice would keep a scheme that readers have to decode and that goes stale whenever a test is added. The simpler option is to drop the prefix entirely and let the behaviour phrase be the whole method name. After the rename, every name should still be unique within the class. Checking the list, none of the remaining phrases collide, so no extra wording is needed.

One case needs care. CloseWithUnsavedChangesAsks is parameterised with TestCase attributes for DialogResult.Yes and DialogResult.No. Renaming it must leave those attributes and the (DialogResult answer, bool saved) signature as they are, so NUnit still generates both cases. The bodies, the FilePath helper and the calls to Run and RunFromToolsMenu stay exactly the same. Only the identifiers change.

Other files may refer to these names, for example CI filters, test playlists or documentation that use the old Job-prefixed names. I still need to search the project for those before treating the rename as complete. No new test is needed because behaviour is unchanged. The check is that the fixture compiles, the same number of tests is discovered (including both TestCase variants), and all of them pass as they did before.